The inventory screens (locations, suppliers and stock items) each have a "Search for" text box above the grid. It matches any visible cell containing the typed text, so the user cannot say which column they mean. Searching should instead ask for a column and a value, jump to the matching row, and clearly report when nothing in that column matches. The text box should go.

Right now `inventoryGrid.Find` starts at the row after the current one and wraps round. It walks every visible cell and compares its formatted value against `txtSearch.Text` with a case-insensitive substring check. Each control's `Search` shows a generic "was not found" box when it returns false. That search is column-blind. I want a column-and-value search, so I'll replace `Find` with a `Search(grid, table, title)` helper. It opens `seacrhDataSetWindow` (the name is odd, but it is what the window is called) for the given table. On OK, it sets `table.DefaultView.Sort` to the chosen column, because `DataView.Find` only looks in the sort column. It then calls `Find` with the value. A negative result gives a message naming both the value and the column. Otherwise I make cell 0 of that row current. The location, supplier and both stock-item controls pass their `AppBase.ApplicationData` table and a title. The designers lose `searchPanel`, `lblSearch` and `txtSearch`.

There are caveats. `DataView.Find` is an exact key match, not the old substring match. Re-sorting the default view also reorders the grid the user is looking at. The returned index only lines up with `grid.Rows` if the grid is bound to that same default view, and that binding still needs a check. I also need to check that the first column is visible in every grid, since the current cell is set to cell 0. A test should pin that a found value makes its row current and that a miss leaves the current row alone.